When a map that has water on it is saved and loaded again, the water does not come back where it stood. Loading should restore each water column in place, with its fill level and its active and source state, so that ponds and flooded ducts survive a save.

At the end of the block load, BlockData restores three structures at cachedLoadPos: the main structure, then the path structure, then the overlay, each through TryRestoreStructure. Nothing happens with the block's saved water, so a loaded map has no columns even though the water record, with its fill and its y/n activeFlag and sourceFlag strings, is probably already written on save. I want to create the column through WaterManager.Instance.CreateWaterColumn at the cached position with the saved fill, then set isActive and isSource from the two flags. Water goes after all three structures on purpose, so that a column inside a duct finds its duct already in place. I'll update the order comment to say so. A block with no water record has to stay untouched, so the null check matters.

The pond tool test should save the settled pond, clear the map, and load it back. After loading it should still have five columns, a total fillAmount of 0.5, and water at (4, 0, 3).